Test method names across the service and UI test suites start with codes such as S6_, S10_, U5_ or U12_. These codes say nothing about what the test checks. Some are shared by several tests, like the three S10_ tests here. They also make test runner output and filters harder to read. The rest of each name already describes the behaviour under test. Please drop these codes so each test is named only for the behaviour it pins down. Test behaviour must stay exactly as it is, and names must stay unique within each class.

In this streams test class, every [Fact] method name starts with a short code: S6_, S8_, S9_, S10_ (used three times), S12_ and S14_. After the code comes a descriptive phrase, such as EntityModelFileCreatesNamedVirtualEntities or AudioClusterNames_AreSetAndObserved. The codes look like references to some numbered list of scenarios. Whatever that list is, the code is not the part of the name that tells a reader or a test runner what is being verified. The descriptive suffix already does that job.

The repeated S10_ shows the problem. Three separate tests share a prefix, yet they cover stream names and signaling, a clock-sync talker without signal presence, and sampling-rate changes on a 24-channel output. The prefix groups them in a way the names themselves don't explain. Sorted runner output interleaves them by code instead of by subject.

I could rename the methods to something new. I'd rather just strip the leading code and its underscore, because the remaining text is already a good description and it keeps the diff easy to review. xUnit finds tests by attribute, not by name, so renaming changes nothing about discovery or execution. The bodies, including service.GoOnline(), the EventRecorder setup and LoadedSample.Load, stay untouched.

The edge case to check is collisions once the prefixes are gone. In this class the three former S10_ methods become StreamNamesFormatsPresentationTimeAndSignaling_AreObserved, ClockSyncTalkerOutputWithoutSignalPresence_OtherOutputsAreStillObserved and SamplingRateChangeKeepsA24ChannelOutputAt24Channels, which are all distinct. The same check applies elsewhere, notably the S5_ tests in the virtual-entities class and the U12_ tests in the message-center class.

The same convention runs through the other service test classes, network state and virtual entities, and through the UI tests with [AvaloniaFact] and U-codes: app start, network tab, message center and dialogs. I'll apply the same stripping everywhere so the suites stay consistent. I should also search the project for anything that refers to these names as text, such as CI filter expressions, skip lists or docs that cite the codes, since a filter on "S10_" would silently match nothing afterwards. I'll treat that as something to check rather than assume. No new test is needed, because the behaviour doesn't change. The check is that the suite discovers the same number of tests as before and they all still pass.